The AcoustID lookup, the Cover Art Archive, the Ixrario catalog and other web services are called at fixed public addresses. Users who run a mirror, a proxy or a local test server cannot redirect these calls. Each service's address should be configurable in settings, with the public services as the defaults.

In this file the fingerprint lookup builds an HttpRequestMessage with a POST to the hard-coded AcoustID address plus "/v2/lookup". It sends a gzip-compressed, form-encoded body with the contact User-Agent. The same literal appears in several other forms, and the cover art URLs are repeated the same way. The MusicBrainz root already goes through a settings property that honours a mirror, so I follow that pattern. I add one base-URL string per service to AppSettings, defaulting to the current public address. Each call site then prefixes SettingsManager.Current.AcoustIdApiUrl, CoverArtArchiveUrl or IxrarioCatalogUrl. The request body, headers and response handling stay exactly as they are.

One edge case is a base URL typed with a trailing slash. The MusicBrainz root trims it, but these plain concatenations do not, so they would produce a double slash. That is probably worth checking. A test should confirm that with default settings the request URI is unchanged, and that a custom AcoustIdApiUrl is the one the lookup actually hits.